Starting a rail grind on an actor that has no Actor_Camera2 throws a null reference when the grind camera source is created, so grinding breaks for those actors. Grinding should work without a camera component and simply skip camera registration.

Right now, when `_cameraSource` is null, Actor_RailGrind builds a new CameraSource from `_camera2.camera.transform.position` and `.rotation`. Only after that does it check `_camera2 != null` before calling `AddCameraSource`. That later check shows the component is meant to be optional, but the constructor arguments dereference `_camera2` first. On an actor with no Actor_Camera2, grinding therefore fails before the guard is ever reached.

I'll keep creating the source unconditionally. Other grind code probably uses `_cameraSource`, and returning early or leaving it null would mean auditing every one of those uses. For the start position and rotation, I'll take them from the camera when `_camera2` exists and from `actor.transform` otherwise. The existing guard around `AddCameraSource` stays as it is, so without a camera the source is built but never registered. I'll update the comment to match. A test should start a grind on an actor lacking Actor_Camera2 and confirm there is no exception and the source starts at the actor's transform. A second test should confirm that with a camera present, the source still starts from the camera transform and gets added.